The bad-pixels editor and the other small dialogs (choose account, change contact display name, password) can't be translated. Their captions, button labels and layout are fixed in code as English strings and literal positions and sizes. Only a few strings, such as the Remove button's, come from the message table. Translators need to supply each culture's text, and adjust positions and sizes where longer words don't fit, without touching code. The dialogs should also open and be edited in the Windows Forms designer. Behaviour must stay the same: buttons, default/cancel keys and event handlers.

Today `BadPixelsEditorForm.InitializeComponent` builds everything by hand. It creates the list box and five buttons and places them with literal `Point`/`Size` values: the list at 8,8 sized 240 by 212, the buttons down the right-hand column, OK and Cancel at the bottom. It gives most of them English text: "&Add...", "&Edit...", "OK", "Cancel", and the caption "Bad pixels". The Remove button is the odd one out: its text comes from `Messages.Message[ResBadPixels.Remove]` inside the same method. Nothing here can be localized. The layout can't be adjusted per culture, and the designer can't load the method in this form.

I want to rewrite `InitializeComponent` the way the designer writes a localizable form. It should create a `ResourceManager` keyed on `typeof(BadPixelsEditorForm)`. It should pull every location, size and tab index through `GetObject` and every caption through `GetString`. It should give each control a `Name` and wrap the setup in `SuspendLayout`/`ResumeLayout`, all inside the usual designer region. Non-localizable settings stay in code: the `DialogResult`s, `AcceptButton`/`CancelButton`, `FixedDialog` border, no maximize/minimize box, not shown in the taskbar, centered on parent, and the event wiring for double-click, selection change and the four button clicks.

I could instead route every string through `Messages`, as the Remove button already does. That would translate words but not geometry, and the designer doesn't own a method full of hand-written expressions. The Remove text is a special case. The designer rewrites `InitializeComponent` on save, so I take that assignment out of it and set it in the constructor right after `InitializeComponent()`, before the file is loaded. The other dialogs follow the same plan. Where a label joins in runtime data (the contact's nickname, the login name), the constructor formats a message-table string with `CultureInfo.CurrentUICulture`. It no longer concatenates an English literal.

Other work comes with this. Each converted form needs a resource file whose embedded manifest name matches its class in `AlmeLor.Client.Forms`. Every key used has to be present in the neutral resources: `pixelList.Location`, `addButton.Text`, `$this.ClientSize`, `$this.Text` and the rest. The neutral values should reproduce the current layout and English text exactly. The buttons set no explicit size today, so their neutral size entries should match what they get now. I need to confirm that the build embeds the resources under the expected name. I also need to check that the new message keys exist in the message table.

Missing keys are the main risk. `GetObject` returning null and being cast to `Point`, `Size` or `int` throws while the form is being built. `GetString` returning null just leaves an empty caption, which is easy to miss. A culture with only partial resources falls back to the neutral ones, which is what I want. The Remove button has no entry in the resources, so its text depends wholly on `Messages`.

A test should construct each dialog under the invariant UI culture. It should check that control locations, sizes, tab order, captions and the form's client size match the current values. It should check that the Remove button shows the `Messages` string and that OK and Cancel carry the right `DialogResult` and are the accept and cancel buttons. It should check that double-clicking the list still triggers the edit handler. It should also run under a culture without satellite resources, to confirm the form still builds with neutral values.